The event offers city button still takes its related event from the old single-player events manager, but single-player events now come from the live event manager. The button should find its preview or active event there, so offers stay tied to the right event.

When an event offer is active, the city button picks a related event. A preview event wins over an active one, and only the first entry of each list counts. It reads these from SinglePlayerEventsManager and holds the result as a SerializableSinglePlayerEvent. Events now live in LiveEventManager as SerializableLiveEvent, so the button has to read from there. The old manager is probably no longer fed the same data, which would leave the button pointing at nothing.

I am keeping the precedence and first-element rule exactly as they are. I am only switching the manager and the type, and I am giving LiveEventManager the preview and active check methods under the same names so the call sites stay simple. Whatever this file later reads from related_event, which the fail_text logic probably uses, still needs a look. It has to go through SerializableLiveEvent's accessors, the way EventOffersWindow now calls GetImgUrl. A test should confirm that a preview event still takes precedence over an active one and that no event gives a null related_event.